The property-system interop code repeats the same pin-copy-free block four times: it pins a managed array with a GCHandle, calls RtlMoveMemory, and frees the handle in a finally. These copies are spread across the code that stores a managed array into unmanaged storage and the code that reads vector properties back (generic vectors, currency/date vectors, and boolean vectors). The duplication makes the code hard to read and easy to get wrong in one place. Please remove the repetition. The values read and written must stay exactly the same for every property type.

Today the property-variant code pins arrays by hand in four places. Each time it allocates a pinned GCHandle, passes AddrOfPinnedObject to RtlMoveMemory, and frees the handle in a finally block. The cases are: copying valueArray into unmanagedStorage, filling a typed array from _ca.DataPointer for generic vectors, reading VT_CY/VT_DATE values into a long[], and reading VARIANT_BOOL values into a short[] before turning them into bools. The logic is the same each time. Only the source, the destination and the byte count change, and the copy direction flips between the write path and the read paths.

I want one private static helper that takes the Array and an Action<IntPtr>. It pins the array, passes the pinned address to the action, and frees the handle in a finally, so the pin and the free stay together in one place. Each call site then shrinks to one line, with a lambda that calls RtlMoveMemory in whichever direction it needs. I take an Action instead of fixed source and destination parameters because the copy direction differs between sites. A lambda keeps each site's argument order easy to read where the call is made.

The currency/date case is different. The destination is a plain long[], so Marshal.Copy(IntPtr, long[], int, int) does the same job with no pinning at all. It copies rawValues.Length elements, which is the same _ca.Size * sizeof(long) bytes the old code moved. The short[] for booleans could also go through Marshal.Copy. I keep it on the helper so it matches the generic-vector path, which works with an arbitrary Array type where Marshal.Copy has no overload. For the generic path I keep bufferSize as _ca.Size * Marshal.SizeOf(returnType), as the comment about VT_I4 and VT_CLSID sizes describes. Byte counts must not change anywhere. The write path still copies elementSize bytes.

Edge cases: an empty vector should still pin and copy zero bytes as before. Exceptions thrown inside the action still reach the finally, so no handle leaks. Capturing locals in a lambda costs a small allocation, which is acceptable here. Tests should read back vectors of VT_I4, VT_CLSID, VT_CY, VT_DATE and VT_BOOL and compare them with known values, including negative currency and a VARIANT_BOOL of -1 mapping to true. They should also round-trip a value array through the storage path to confirm the pointers match.